The dashboard page's code-behind does not compile in this app. It imports a long list of namespaces from other apps and libraries, such as RealCart, RealStoreInfo, SyvaTia, Crowdin, SkiaSharp and QualaLia, that this project does not reference. It also holds a swipe-delete handler for a Merkzettel type from RealCart. I want the page to build against only what this app actually has, without throwing away the Merkzettel handler code.

Right now the code-behind of DashboardPage, a BaseContentPage<DashboardPageViewModel>, opens with a wide block of usings. They pull in CommunityToolkit.Maui.Views, renbetro.Base.Popup, renbetro.Utils, SyvaTia dashboard types, RealAppAnaytics, SkiaSharp, Crowdin, RealStoreInfo, ReaWeb, several RealCart namespaces, reaCustomer.Base.Pages and QualaLia. Most of these probably are not referenced by this project, so each one fails to resolve. OnMerkzettelViewDeleteSwiped also names RealCart.Maui.Merkzettel.Model.Merkzettel directly and calls ViewModel.RemoveMerkzettelelement, so trimming the usings alone would not make it compile. I plan to keep only Microsoft.Maui.Controls, renbetro.Base.Views, renbetro.Customer.Dashboard.ViewModels and VelreVel.AppBackend.Model. I will wrap the handler in an #if false block with a short comment, because it belongs to another app's Merkzettel feature. That keeps it readable and easy to restore later, without having to invent a local Merkzettel type.

Before doing that I still need to check the rest of the partial class and the XAML. Anything there that uses the dropped namespaces, or wires OnMerkzettelViewDeleteSwiped as an event handler, will break once the handler is excluded. Some other files are being trimmed or rewritten in the same direction, for example the store detail view, so this is part of a broader clean-up. The real test is that the project compiles and the dashboard still opens without a missing-handler error from XAML.